When I edit an attribute definition and rename one of its kept list values (for example Blue to Navy), then save, the rename is lost. The stored values still read Blue. Kept values should be saved with their edited contents, so a rename actually persists.

During the update, the code compares the edited definition with the one already stored. It builds three sets: values to delete, values to attach and values to update. The update set is `existingAttDef.ListOfValues.Intersect(ListOfValues, ...)`, which matches entries by their unique id through `UniqueEntityPrimaryEqualityComparer`. `Intersect` returns the elements of the first sequence. So the values written back are the ones loaded from the database, not the edited ones. Any change to a kept value's fields is silently dropped. The fix is to reverse the operands, so the same id-based match yields the caller's edited instances from `ListOfValues`. The delete and attach sets are already correct and stay as they are.

A test should rename a kept value, call `Update()`, reload through `ShAttributeListValueCollection` filtered by attribute definition, and assert the new name is stored. The existing concurrency scenario then needs to look up the renamed value, Navy, instead of Blue. That scenario still checks that a kept value's update finding no row fails the whole edit.